When the friend list for invites comes back short or empty, the restart from the first page can repeat forever if the first page itself is short. It also piles up duplicate rows from earlier rounds. The restart should happen at most once per first-page round and should begin from a clean list.

Right now, after each round of `GetFBFriendsAfter`, I check two cases. One is `friends.Count < PAGE_SIZE` while `total >= PAGE_SIZE`. The other is an empty round while `total > 0`. In either case I clear `PlayerProgress.InviteNextFriends` and `InviteNextInvitableFriends` and call `GetFBFriendsAfter(friends)` again. Nothing stops this when the round already began from the first page. If that page is short in spite of the summary total, the loop never ends. And because the gathered rows are passed back in, a restart from page one appends the same friends a second time.

I'll guard the restart so it fires only when this round used a cursor, meaning `after` or `nextFriends` is non-empty. The restart will pass a fresh empty list so the new round starts clean. A test should cover three cases. A short first page with no cursors must not recurse. A short cursored page must restart once. The restarted result must contain no duplicates.